Every BlockObjectFactory currently shares one process-wide block tool catalogue. Its entries read the event aggregator, settings service and script accessor of whichever factory happened to fill it first. A factory created later, for example in a test or a second module scope, gets tool view models wired to another instance's services. Each factory should build tools from its own dependencies.

At present _blockToolsDictionary is a static field. The factory fills it once per process, and every instance shares it. The lambdas stored in it read _eventAggregator, _scriptAccessor and _settingAccessService through the instance that filled it. So a second factory with different injected services still hands out tools bound to the first one's services. That is the cause. The fix is to drop the static modifier so each instance holds and fills its own dictionary. I keep the existing fill-once behaviour within an instance. The two doc comments, on the field and on the fill method, have to stop describing a shared catalogue.

The duplicate-key rule stays as it is. The Add methods call Dictionary.Add, so a TokenTypes value must appear in only one registration method. That applies per instance, but it can still throw. Whatever guards the fill-once check probably relies on the field being null. That check and its callers need a look, because a static guard elsewhere would defeat this change. The cost is one catalogue per factory instead of one per process, which is fine if factories are few. A test should create two factories with distinct mocked services and assert that a tool from each uses its own event aggregator and settings.